The launcher only ever talks to its two built-in servers. People running their own or a nearer mirror cannot point the launcher at it, and nobody can pick the fastest server by hand. We want a configurable server list, and a chooser that pings each server and sets the active one. The launcher should also remember which version last ran and how many downloads have finished from the current server.

Right now RemoteServer keeps a private, hard-coded endpoints array with two URLs. It keeps a private endpointIndex shared by all requests, and a private SetEndpoint(bool writeToReg) that persists the index through LauncherConfig. The mod download awaits wc.DownloadDataTaskAsync and returns its result directly, so nothing records a successful download. I plan to have the array's initializer read LauncherConfig.Endpoints and split it on single spaces. When that setting is empty it falls back to the built-in pair, so existing installs behave as before. The chooser UI lives in a separate class. It needs to read the list, set endpointIndex and call SetEndpoint(true), so I'll make those three internal rather than add wrapper methods that would only forward. After initialisation calls SetEndpoint(false), I'll store MainLauncher.launcherVersion as LastRanVersion.

For the download counter, I'll keep the result in a local, bump Endpoint.finish_count, then return. That way only completed downloads count, and the catch path leaves the count alone. The chooser resets the counter when the user switches server. Edge cases need a look. With a custom list shorter than the saved index, endpointIndex could point past the end, so I need to check that the startup reset to 0 covers that. Splitting on ' ' also yields empty entries for doubled or trailing spaces. Tests should pin down: the empty-setting fallback, a two-URL custom list, that a thrown download does not increment finish_count, and that LastRanVersion is written during startup.